Button and UI sound effects across the scenes are set with bare numbers such as 360, 370, 380 and 30, and nothing says which sound each one is. That makes it easy to pick the wrong one and hard to review. The friend scene should state which sound it uses by name (cancel for the return and Bluetooth buttons, click for the tabs), matching the other scenes, and every button should keep playing the same sound as before.

In the friend scene, the return button and the Bluetooth button get `se = 360`, and both tab buttons get `se = 380`. Other scenes use the same numbers for back and close buttons (360) and for tabs and arrows (380), 370 for confirm actions, and 30 for windows opening. Those scenes now refer to `PN_SoundADX.Cancel`, `PN_SoundADX.OK`, `PN_SoundADX.Click` and `PN_SoundADX.SE.Window_deployment` instead. So I will swap this file's literals for those names: 360 becomes Cancel and 380 becomes Click. The Bluetooth button keeps the cancel sound even though it is not a back action. Changing the sound it plays is a separate question, and I'm not changing behaviour here.

I use the named members rather than a local constant in this scene, so every scene draws on one shared set of sound ids. `se` is assigned directly from Cancel and Click, and `PlaySE` elsewhere takes Cancel too. That means they must still be integers with the values 360 and 380, which I still need to confirm in `PN_SoundADX`. Elsewhere, the window-deployment sound is cast with `(int)` from an enum, which suggests it is an enum value, not a constant. Any check should pin down that each button's `se` is the same number it was before, so the change stays purely cosmetic. Other scenes that still use bare numbers probably need the same treatment.